The helpers that read a service reply's status string and deserialise its body are called as extension methods directly on HttpResponseMessage throughout the client views and models. This hangs project-specific behaviour off a framework type, so it shows up on every response object and it is hard to see where the logic lives. I want every call site to name the utility class explicitly, for example in the LCA lock and unlock handling and in the LCA detail tree loading. Each call must return the same status and the same object as it does today.

Right now each service call in this view sends a request through EsHttpClient.Instance.SendRequestAsync. It then calls GetStatus() on the returned HttpResponseMessage and passes the string to Enum.Parse against the matching ServiceStatusConstant enum. Where the body is needed, it calls GetResponseObject<T>() on the same message. LcaHaitaLock reads the list of users holding the lock when the status is HAITA_ERROR. LcaHaitaUnLock treats anything other than COMPLETION as a failed release. GetMStLca returns null unless the status is COMPLETION, and otherwise deserialises a WsLca and takes KamokubetsuShukeiList from it.

The need is structural, not a behaviour fix. Both helpers read as if they belong to HttpResponseMessage. I want them called as static members of ServiceUtility, with the message passed as an argument, so the call site says where the parsing lives. The helpers should probably stop being extension methods on the framework type altogether; I still need to check how they are declared. I could leave them as extensions and only qualify some calls, but that would mix two styles across the codebase. Every call is rewritten mechanically to ServiceUtility.GetStatus(msg) and ServiceUtility.GetResponseObject<T>(msg), keeping the type arguments and the variable names unchanged. The same pattern appears in other views and models, including the bango master maintenance, the G090 bunseki model and the N010 sokatsu view, so those call sites change the same way. Any further callers elsewhere still need a search before the extension form can be dropped.

Behaviour must not move. The Enum.Parse checks, the null return in the GetMStLca path and the lock-user dialog logic are untouched. An unknown status string still throws from Enum.Parse rather than being treated as a failure. The body is still read only where it was read before. In GetMStLca that is after the COMPLETION check; in the lock path it is inside the HAITA_ERROR branch. I need to confirm that ServiceUtility.GetStatus and GetResponseObject<T> have exactly the signatures these calls expect. In particular, GetResponseObject must be generic in the response type, and neither method may consume the content in a way that breaks reading the status and the body from the same message.

A test should pin down that, for a canned HttpResponseMessage, ServiceUtility.GetStatus returns the same status string the extension form returned. It should also check that GetResponseObject<IEnumerable<UdtHaitaUserListRet>> and GetResponseObject<WsLca> deserialise the same data. Finally, GetMStLca should still return null for a non-COMPLETION status and populate ShukeiData for a COMPLETION reply.